On the subscribed packs page, the loading spinner keeps spinning after both pack requests finish successfully. It only goes away when something fails. Users see the page stuck in a loading state even though the data loaded, so the spinner should stop once loading completes.

The method starts two requests, one for the Talvitec packs and one for the broadcast packs, and awaits both with Task.WhenAll. Every catch branch calls Helpers.StopSpinner(this), and the comment there says so. The success path never does, so the spinner stays up after a good load. I want to stop it right after WhenAll returns. That single point covers every later outcome: the early return when the first response's code is rejected, the list filling, and the no-data labels.

If WhenAll throws, control skips my new call and goes to a catch, which already stops the spinner, but a later exception such as a null field in either response reaches a catch after my call, so the spinner is then stopped twice. I also need to update the catch comment, because it now claims the success path never stops the spinner. A test should check that the spinner stops after a successful load, and also after a rejected response code that returns early.